The S7 PC/CP connection settings give no way to say how large a PDU the connection should request from the CPU. Sinumerik connections need this setting stored and read with the rest of the connection. An unset value should leave the PDU size to the CPU.

Today CS7PCCPConfig holds the connection's addressing, its proxy address and port, and a password. Each is a [DataMember] field with a public property, so it travels with the serialized config. There is no PDU size at all. The Sinumerik connection page and the S7ConnectionPanel that derives from iomaed load and store a CS7PCCPConfig through SetValues and GetValues. A maximum PDU size therefore has to live on that object to be persisted and edited.

I'll follow the existing pattern: a ushort field marked [DataMember], plus a MaximumPduSize property. I won't use an initializer. The default stays 0, and 0 means "let the CPU decide." Configs serialized before this field existed deserialize to that same neutral value. ushort matches the protocol's 16-bit PDU length.

The panel's controls and whatever opens the connection probably still need to read and write this property, and that needs a look. A test should check that a saved config round-trips the value, and that an older config without the field comes back as 0.